Today only the field has a waypoint, so the world portal's zone list can only ever offer the field. The dungeon needs a waypoint of its own. Walking onto it should attune the dungeon, and the world portal should then be able to send the player there. Without this, the zone list's handling of more than one attuned map is never exercised.

Right now the test scene builds a single WorldPortalWaypoint, inline in the field setup at (6,0,0) with Maps/Field as its map data. The dungeon has none, so _waypointAttunements can never hold more than "field". A second waypoint would mean copying nine lines of setup: the particle effects, audio sources, the trigger BoxCollider and its size. So I'll pull that setup into a helper that takes the map, name, position and map-data path, and use it for both maps. The field waypoint keeps the same position and data, so the existing test stays valid.

The dungeon's waypoint goes at (-6,0,-6). It needs to be built before the dungeon is moved out to x=2000, so that it is a child of the map and moves with it. In the world test, the player transports to the dungeon and is placed at the map-relative point through Map_Point. I then return them to the hub and assert that the attunements are exactly field then dungeon, in that order. Finally, clicking _zoneEntry1 at the world portal should land the player on the map named "Dungeon".